Adapter enumeration fails as a whole because of one bad adapter. If reading the details of a single network adapter throws, both the enumeration of all adapters and the lookup by hardware ID return nothing useful. They should instead skip that adapter, log it, and return the rest. Separately, the service should stop leaking native handles during repeated ping checks, registry reads and adapter re-reads. It runs for a long time and polls these often, so the leaked resources pile up.

GetAllNetworkAdapter today loops over every adapter management object and calls GetNetworkAdapter and GetHardwareId inline. Any exception in one iteration escapes to the outer catch, so the loop stops and the adapters gathered after that point are lost. GetNetworkAdapterByHardwareId has the same shape. I want each iteration to have its own try/catch, so one adapter whose WMI data is odd or half-present is logged through Log.Error with the method name and skipped. I keep the outer catch for failures in the enumeration itself. Catching per item keeps the partial result. The alternative is to harden GetNetworkAdapter so it never throws, but that would mean guarding every property read it makes.

Both PingHost overloads create a Ping and never dispose it. Ping is IDisposable, so a `using var` declaration is enough. It covers the early return inside the array loop and the try/catch path with no other restructuring.

Elsewhere, the business code retries an adapter read after each Thread.Sleep(5000) and simply overwrites networkAdapter. Before each re-read I dispose the old configuration object through NetworkAdapterConfigurationManagementObject?.Dispose(). The null-conditional covers adapters whose configuration was never found. The registry key opened per network interface also moves to `using var`. Other places that keep management objects around probably need the same look.

A test should feed one adapter that makes GetNetworkAdapter throw next to valid ones. The valid adapters should still come back and an error should be logged. PingHost should still return false for an empty array.